The UI test for gift card series covers making a series, listing it, editing its total and deleting it. It never checks two paths users depend on. The first is turning a series into an accounting voucher from its document preview. The second is deleting a series that already has a voucher, which asks the user to confirm and should remove the voucher as well. Today those paths could break without any test failing. The test should make the voucher, check that its debit and credit articles match the series total and accounts, then delete the series after agreeing and confirm that the voucher is gone too.

Right now the gift card test focuses row 0 of gridView1 after the edit and clicks btnDelete inside LoginTests.MessageOf, swallowing whatever message appears. It then asserts that tblGiftCardHeaders and the listing are empty. That only covers deleting a series with no voucher. The screen also has a btnDocument path that opens FrmDocumentPreview. Saving there writes a voucher linked to the series through tblDocument_Rel_GiftCardHeader. None of that is exercised, and neither is the delete prompt that fires when a subsystem record owns a voucher.

I'll insert the voucher step before the delete. I focus row 0, open the preview with WithDialog, set txtDescription and press btnInsert with Answer(DialogResult.Yes), since saving probably asks for confirmation. Then I find the voucher by following the relation rows for saved.ID to their article's DocumentID. I use Distinct().Single() so the test fails if the series landed in zero or several vouchers. The articles are checked as tuples ordered by Bes. The expected pair is bankCoding debited 600000 and customerCoding credited 600000, which matches the edited total. I project to an anonymous type first and only then to tuples in memory, because the LINQ provider probably can't translate tuple construction.

For the delete, the focus may be lost after the preview closes, so I set row 0 again. I also set UserSettings.ShowMessageOnSubsystemDelete to true so the confirmation is always shown. Without that, the test's result would depend on whatever value an earlier test left behind. Answering Yes replaces the MessageOf wrapper. After the delete I assert the header table is empty, no tblDocuments row with the voucher ID remains, and the listing is empty. I still need to check whether that setting has to be restored afterwards for other tests. I also update the doc comment to describe the voucher and the agreed delete.